The drop-order screen has no single notion of whether a customer has been chosen. An order is treated as walk-in unless a name is typed, even when a phone number or a corporate account identifies the customer. The screen needs to recognise any of these three as a chosen customer.

Today DropOrder only asks whether CustomerName is blank, and CustomerDisplay falls back to "Walk-In Customer" when it is. That is the wrong question for deciding whether someone is attached to the order. A clerk may take just a phone number, or pick a corporate account, and leave the name empty. I will add one property, HasCustomer, that is true when CustomerName or CustomerPhone is non-blank after whitespace checks, or when corporateAccount is not null. I prefer that to repeating the three-way check in the markup, where the conditions would drift apart.

I will leave CustomerDisplay as it is. The label can still read walk-in while HasCustomer is true, so callers need to pick the right one, and the markup that should use HasCustomer still needs a look. A test should pin down that a whitespace-only name or phone counts as no customer, and that a corporate account alone counts as one.